The test comments across the suite open with "Job N" labels, such as "Job 3:" or "Job 10:". Those numbers point to a job list that a reader of the tests cannot see, so they tell nothing and will drift. Each comment should just describe the scenario its test covers, with no job prefix.

The comments above the upgrade tests start with "Job 3", "Job 4" and "Job 10", and one reads "Job 3, cross-generation". Anyone reading the tests has nothing in the code to map those numbers to. The text after the prefix already says what each test does. For example, a 4S_4 package over a 4S_4 machine goes through backup, a TFTP push of update.img, install, restart and Finish. So I remove only the prefix and keep every scenario description word for word. For the cross-generation case that means capitalising "Cross-generation" as the new start of the sentence.

This is not limited to one file. The version-rule test, reserved tasks, backup and recovery, the 8X continuation and batch continuation tests, and the window tests all carry the same labels. They need the same treatment so no stray "Job N" is left. A search for "Job " across the test project should come back clean. I am not renaming any tests or changing any assertions, because the method names already carry the meaning. Nothing new needs testing; the suite should simply build and pass as before.